Result enums across the activity service are named inconsistently. Success is spelled Ok, Valid or Success, failure is Invalid, Error or InvalidOperation, and soft failures are Alert or AlertMessage. Callers have to remember which spelling each method uses, and code that compares against these values is easy to get wrong. Validation and operation outcomes should use one consistent vocabulary across the service: OK, Warning and Fail.

In this close-day method, the DayStatus validation result is checked against ValidationResult.Ok. Only then do the CloseDay rules run, and an Alert from them becomes OpResult.AlertMessage. A DayStatus failure sets OpResult.InvalidOperation. The per-item validation loop further down also reports AlertMessage. The related services use other spellings again: Valid/Invalid, Error, and Success. The enum members are being unified on OK, Warning and Fail, and this file has to follow. So Ok becomes OK, Alert becomes Warning, AlertMessage becomes Warning, and InvalidOperation becomes Fail.

This is a straight rename. I keep the control flow as it is. The CloseDay rules still run only after DayStatus passes. A Warning from them is still reported and the close-day actions skipped. Anything other than OK from DayStatus still resolves its errors and fails. I'm not keeping the old names as aliases, because two names for one value would bring the inconsistency back. Every other comparison against these enums, including the attachment status, activity status, sort direction and activity type renames in the related services, has to compile against the new names. Clients that map OpResult values probably need a look too. A test should confirm that a CloseDay warning maps to OpResult.Warning and a DayStatus failure maps to OpResult.Fail.